The host cannot look up an index-server cloud's name from its numeric id, so callers of AnalyticsEngineImpl have no HTTP way to get that name. Expose that lookup at /AnalyticsEngineImpl/GetCloudNameByCloudId. It should take a cloud id and return the cloud's name.

The host keeps a route table that maps request paths to handlers. Each entry uses Route.Of with a typed request class whose fields are bound from the posted XML. The table has entries for EmailUtil, AdvanceSearchCriteria and DM2Session, but nothing reaches AnalyticsEngineImpl.GetCloudNameByCloudId. I am adding one entry that calls it with the id from a request object. AnalyticsEngineImpl.GetCloudNameByCloudId is static, so I call it directly, the way DM2Session.UpdateSession is called, instead of creating an instance the way the AdvanceSearchCriteria routes do. None of the existing request types carries a cloud id. I am adding a small CloudRequest class with a public int cloudId field, matching the field-style request classes the other routes read from.

The test posts cloudId 1 and expects exactly "<string>indexserver</string>". It also posts cloudId 77 and expects a reply without "indexserver". That pins down serialization of the string result and that an unknown id does not return that name. Whether an unknown id gives null, an empty string or an error body is decided in AnalyticsEngineImpl, and I still need to look at that.